The LHHW dialog tests drive the dialog in ways a person never does. They pump messages by hand between steps, so a grid edit can pass in the tests while the same edit behaves differently under the host's real message loop. They also never finish an edit the way people often do, by clicking another cell instead of pressing Return. Nothing checks that the driving-force grid is readable once its tab is opened. Each column should be at least as wide as its header text and no wider than the grid. The tests should act the way a person would, under a running message loop, so they catch what users actually see.

Today each LHHW test hands WithDialog a plain Action over the Kinetics_LHHW dialog. Inside it, grid edits go through a synchronous Ui.EditCell, and the test calls Ui.Pump after changing txtAdTermNo so the dialog catches up. Everything runs as one block of straight-line code, and messages are drained only where the test remembers to pump. That is not how the host runs the dialog. There, events arrive from the message loop as it turns, and the dialog's handlers run between the steps a person takes. Timing-sensitive paths therefore never get exercised properly, chiefly the grid editor's commit on leaving a cell and layout that happens once a tab becomes visible.

I am moving the Ui helpers to an awaitable form. Ui.EditCell returns a task that completes once the edit has played out under the loop, and Ui.Wait stands in for Ui.Pump. It also gains Keys.None, which leaves the editor open, and Tab as an ending key. The local WithDialog here therefore takes a Func of the dialog returning a Task, and every body becomes an Async Function that awaits each step. I prefer this to sprinkling more Pump calls. Nested pumping inside a test body is exactly the artificial loop I want to stop relying on, and awaiting lets the real loop carry on between steps.

For the adsorption grid I no longer finish with Return. The edit to the Exponent cell of row 1 is opened with Keys.None, and then the active cell moves to row 0, as a click elsewhere would. After a Ui.Wait the test asserts that ads_exp("B", 1, 2) is 2.0 and that ads_exp("B", 1, 1) stays 0.0. That covers committing on cell change and checks that the value lands in the right term and not its neighbour. The driving-force edit and the Coefficient edit in the stoichiometry test keep their default ending key, now awaited.

The new test opens the dialog with two components, selects tab 2 and waits. Only then does it look at UltraGrid2. The grid is probably laid out only once its tab is shown, so measuring before the wait would read stale widths. For every column in band 0, the width must fall between the TextRenderer width of its header caption in the grid's font and the grid's own width. The lower bound is what "readable" means, since the header must not be clipped. The upper bound catches a column stretched past the grid. Whether the dialog already sizes these columns that way still needs a look, so the test may need dialog code behind it.

Other callers have to follow the new shapes. The power-law tests switch their WithDialog to a Func returning Task, await EditCell, and end one coefficient edit with Tab. They also use a new Async overload of Ui.Answering for an edit that raises a warning box. The Answering timer logic moves into a shared helper that both overloads use. The Win32 key-press test is rewritten on Ui.WithDialog with Ui.Wait. There the edited row moves to row 0, and the assertion moves to coef("A", 1) to match.

The tests should pin down a few things: edits committed by Return, by Tab and by moving to another cell all reach the host variables; changing the term count updates NTerm and the cboAdTerm item count after a wait; and the driving-force columns are readable once their tab is shown.